The IPO allocation-number result class is hard to read. Its fields and properties are scattered, the key property sits at the bottom, far from the fields it combines, and the comments do not say why the server id is part of the key. They also do not say clearly why the same security can produce different key text depending on which trading API reported it. I want the class laid out and documented in the same spirit as the other metadata classes being tidied. The key and both constructors must behave exactly as they do now, because other code depends on the key format.

Today AppIPONumberResult has two constructors, one taking the ordinary TSTP_TraderAPI result field and one taking the TSTP_CreditTraderApi field. Both copy the same fields. They differ only in how the exchange text is produced: the ordinary one uses DescriptionHelper.GetEnumFieldDescription on the exchange char cast to TTORATstpExchangeIDType, and the credit one uses EnumTranslateHelper's "ToraExchangeId" table. PrmKey joins ServerId, SecurityID and ExchangeID with dots. Neither constructor sets ServerId, so callers have to assign it.

The trouble is readability rather than behaviour. InvestorID sits apart from the other data members for no clear reason. PrmKey comes after both constructors. The comment that belongs with the key is attached to a constructor instead. I'll group the members in one run, move PrmKey up next to them, and give it a summary that explains why ServerId is in the key: results from different servers with the same code and exchange must stay apart. I'll also reword the credit constructor's comment so it says plainly that its exchange text comes from the translation table rather than the enum description, so keys may differ between the two sources. I'm deliberately not trying to unify the two exchange lookups. That would change key text that other code probably relies on, so it is a separate decision.

Some behaviour must stay exactly as it is: the key format, the null handling (a null part concatenates as empty, so an unset ServerId gives a key starting with "."), and every assignment in both constructors. I'm only tightening the cast spacing and dropping stray blank lines. The old remark that callers assign ServerId is worth keeping in spirit, and the new PrmKey summary should not imply the constructor fills it in.

I'll add using directives for TSTP_TraderAPI, TSTP_CreditTraderApi, Jallazo.Common, Jallazo.Common4 and Jallazo.Common.structs to match the sibling metadata files. Both API namespaces define CTORATstpIPONumberResultField, so the constructor parameters must stay fully qualified to avoid ambiguity. Jallazo.Common.structs still needs a look to confirm that the namespace exists in this project, or the file won't compile. Callers that build PrmKey-indexed dictionaries should need no change.

A test should pin down the key format: with ServerId "S1", it should read ServerId.SecurityID.ExchangeText. Two instances that differ only by ServerId should get distinct keys. An unset ServerId should give a leading dot. A record built from each API with the same exchange char should keep whatever exchange text its own lookup returns. That last check shows the reshuffle left both constructors' output unchanged.